The MySettings class initializes its static fields in a cluttered way. The lock object is wrapped in a RuntimeHelpers.GetObjectValue call, and the new instance is cast to SettingsBase before being handed to Synchronized. Neither adds anything. I want these initializers to read as ordinary C# so the settings class is easier to maintain.

Right now addedHandlerLockObject is set to RuntimeHelpers.GetObjectValue(new object()). That helper only matters for boxed value types. A freshly allocated plain object is a reference type, so the call just returns the same object. The defaultInstance initializer casts new MySettings() to SettingsBase before passing it to Synchronized. MySettings derives from ApplicationSettingsBase, so it already converts to SettingsBase implicitly. The cast on the result back to MySettings is still needed, because Synchronized returns the base type.

I'll assign new object() directly and drop the inner cast, keeping the outer one. Once GetObjectValue is gone, the System.Runtime.CompilerServices using directive has no other user in this file, so I'll remove it too. The Microsoft.VisualBasic.CompilerServices import stays, since other members probably rely on it. Behavior shouldn't change: the file should compile cleanly, and the default instance should still be synchronized and readable as MySettings.